The test that loads the project file only counts Biquad and Graph components. It never checks that each Biquad's stored settings are consistent. Per-instance rows and the coefficient format read by the writer could drift apart from CoefWidth/CoefDefaultQ unnoticed. Add per-biquad checks so such mismatches fail the test.

The test currently asserts that the project has 11 Biquad components and 3 Graph components. It then loops over BQ1, BQ11 and Graph2 to check the pop-up GUI types. Nothing checks the contents of each biquad. The comment I'm adding notes that BiquadCoefficientWriter.Run takes its Q format from Inst1_B0, while RunSilent takes it from CoefWidth and CoefDefaultQ. If the two sources disagree, the two paths probably write differently formatted coefficients, and no test would notice.

I'll loop over every name returned by GetAllComponentNames("Biquad"). For each one I assert that Instances is "1" and Inst1_FilterType is "All Pass", which matches the rows InstanceReader is expected to build. I also compare the pair GetQFixedSize(Inst1_B0), GetQFixedQValue(Inst1_A2) against the parsed CoefWidth and CoefDefaultQ. Comparing arrays reports both values in one failure. Passing bq as the message identifies which component broke. int.Parse throws if the properties are missing, which is also a useful failure.